The full-replace analyzer for SSIS packages misses or misreads several cases. When an Execute SQL task's text fails to parse, the task is dropped and records no writers at all, even when its tables can still be found. The existence-guard check accepts guard shapes that do not mean "the table exists", such as a negated IF EXISTS. A single-table TRUNCATE is not seen as targeting its table. A data flow whose own Disabled expression is set is still treated as active. All of these make the full-replace and lineage results wrong, and they need fixing.

Four gaps share one analyzer. In the Execute SQL path, when `ParseSqlQueryWithoutSemantics` throws, the code logs a warning and returns. That loses every write target in statements our parser cannot handle, so downstream writer tracking sees nothing from the task. A bad parse should not mean "this task writes nothing". I'll keep the warning and then run the existing `KnownWriteTargetRegex` over the literal text. Each `target` group goes through `IdentityFromQualifiedName`, using `ConnectionId(sqlTaskData)`, the package DTS id and the package path, and each identity that resolves is added to `result.Writers` before returning. I'm not attempting reset classification on unparsed text. Writers are the conservative part to keep, and a regex guess at reset semantics would be riskier. I should check that `KnownWriteTargetRegex` really exposes a group named `target`, which I believe it does.

The guard check ends with a boolean that accepts `sqlServerExists && objectId` or `negated && objectId`, each with the guard table matching the emptied table. Neither branch looks at the other flag. So `IF NOT EXISTS ... OBJECT_ID` passes through the first branch, and a negated EXISTS also satisfies the second. That guard means "only when the table is missing", which is the opposite of a safe existence guard around an emptying statement. I'll make the two shapes exclusive. One is non-negated EXISTS with OBJECT_ID. The other is a negated OBJECT_ID test without EXISTS, such as `IF OBJECT_ID(...) IS NOT NULL` style negations as the existing negation detection defines them. I'll update the comment so it states exactly which shapes are accepted. The "first string literal wins" rule for the guard table stays as it is.

The target-name switch handles INSERT, MERGE and DELETE but has no case for `SqlTruncateTableStatement`, so a bare TRUNCATE yields null wherever this helper is used. I'll add a case for exactly one name, `Names.Count: 1`, returning `Names[0]`. A multi-table truncate stays null, because a single target name cannot describe it and guessing one would be wrong.

`AncestorBlocked` walks `census.Parents` and checks each parent against `Disabled` and `DisabledExpression`. It never checks the starting ref itself, and the comment says so outright. A data flow disabled by its own expression is therefore still counted. I'll check `census.DisabledExpression.Contains(current)` before the loop. I'm deliberately not adding the node's own static `Disabled` flag here. The existing comment only says the destination's own flags are not checked here, and I'm only closing the expression gap. It's probably worth confirming that the callers don't already filter on `DisabledExpression` for the node.

Tests should cover several cases. Unparseable SQL containing a recognizable INSERT or TRUNCATE target should still yield a writer entry. `IF NOT EXISTS (... OBJECT_ID('t'))` guarding a delete of `t` should leave the task opaque, while `IF EXISTS` and the negated OBJECT_ID form should still be accepted. `TRUNCATE TABLE t` should resolve to `t`. A data flow whose own Disabled expression is set should count as blocked even when it has no disabled ancestor.